Some code paths in the cemetery camera script are harder to read than they should be. Throwaway locals exist only to be used once. The examples are a `terminada` flag compared against `FinEtapa`, and a precomputed `z` in the camera move. Behaviour must stay exactly the same.

In `FinalEtapa` I set a local `terminada` to true and then test `FinEtapa == terminada` before returning. That is just a roundabout `if (FinEtapa)`. The guard exists so the stage is scored once and the saved total isn't bumped each frame after the camera stops. Writing the check directly makes that intent plain. The early return and the later `FinEtapa = true` stay as they are.

In the movement branch, which runs while `transform.position.z >= -19.5f`, I compute `z` from `transform.position.z` minus `Time.deltaTime*0.1f`. Then I copy the position and assign `z`. Decrementing `posicion.z` in place gives the same value, because `posicion` is a copy of the same position. Since `transform.position` returns a struct, I still have to copy, modify and assign back, so I keep that pattern rather than trying to mutate the property directly. The `FlyWings` scale code has the same redundant-local shape and gets the same cleanup. A test should check that a second `FinalEtapa` call leaves `TotalSkulls` and the saved total unchanged, and that z decreases by deltaTime·0.1 per frame until it drops below -19.5.